The magnetic switch's animation-event handler reads the event name through the underlying Unity animation event's function name. The event args type is being reworked to expose the event name directly. This handler has to follow, so that switch toggling and the tile magnetic and pull effects keep firing on the right events.

Right now MagneticSwitch_EventHandlers compares e.AnimationEvent.FunctionName against four strings: "HandleOn", "HandleOff", "TileMagneticEffect" and "TilePullEffect". It dispatches to HandleSwitch, HandleOff, CollectAffectedTiles or PullTilesTowardsCenter. AnimatorEventArgs is probably changing to carry a Name directly, and the nested AnimationEvent access may no longer be there. So I read e.Name instead. The string values and the dispatch targets stay exactly as they are. Only where the name comes from changes.

I'm keeping the if/else chain rather than converting it to a switch, so this edit stays a pure accessor swap. Whatever raises AnimatorEventArgs probably needs to fill Name with the same value it used for the function name. That's worth checking, along with any other handlers that read AnimationEvent.FunctionName. A test should fire an event with each of the four names and assert the matching method runs. It should also fire an unknown name and assert that none of them run.